The parameter-row helpers in the gear dialogs describe the same thing in opposite ways. Some take a flag that says a row is editable by the user, while others, such as the worm panels, say whether a row is read-only. That makes call sites easy to misread and to get inverted. I want one convention, phrased as read-only, across the helpers. The backlash rows in the nominal parameters panel and the DIN/ISO backlash limits must stay editable, and the computed rows must stay read-only.

In this panel, most rows come from AddNumericWithStaticText with no extra argument, for example EpsilonGamma. They show computed values, so the helper's default probably gives a non-editable row. Six rows opt in to user input with isEditableByUser: true: BacklashJbn, BacklashJwt, BacklashJr, and the three DIN/ISO 21711 limits BacklashJbnMax, BacklashJbnMiddle and BacklashJbnMin. Elsewhere, the worm helpers are moving to an isReadonly flag. AddNumeric gains isReadonly = false and passes it to AddSingleParameter, and the contour group is built with isReadonly: true. So this helper should speak the same language.

I am switching these call sites to isReadonly: false rather than keeping a second, editable-style overload. Two flags with opposite polarity are exactly what invites mistakes. The main risk is polarity. Every editable row must now pass false, not true, and any call I miss fails to compile, which is useful here. The default of AddNumericWithStaticText still needs a look. If it is read-only by default, then the rows that pass nothing keep their current behaviour. All other callers of the helper across the plugin need the same rename. A test should pin down two things. The six backlash rows must accept user input, including the DIN/ISO rows whose visibility follows the ShowDinIso21711Deviations toggle. Computed rows such as EpsilonGamma must still reject edits.